The AI scripts have local variable names that say the wrong thing, which makes the targeting logic hard to follow and easy to break. In RandomAI, the unit picked because it has range is called secondUnit, and the catapult's best-target score is called dogeTowerScore. The catapult lead calculation also names a velocity unitForce and a speed ratio tForce, though neither is a force. GeneralAI has the same problem with names like towerTeam and ai. Rename these locals to describe what they hold. Behaviour must stay exactly the same.

In RandomAI, the jump-unit selection walks the units near an island and tracks two candidates. towerDistUnit is one. The other is whichever unit has settings.range and the largest distance above maxTowerDistUnitScore. That second one is called secondUnit, which says nothing about why it was picked, and if it is set it wins over towerDistUnit. I'll name it rangeUnit so the priority reads plainly: a ranged unit first, then the tower-distance unit.

The catapult block keeps the top score over enemy.units in dogeTowerScore. That name looks left over from some narrower use and is unclear. It is just the best score, checked against catapultScoreThreshold, so bestScore fits. In the lead computation, unitForce is bestUnit.velocity.x, a speed, so it becomes unitSpeed. tForce is that speed divided by the signed projectile speed, so relSpeed describes it. The comment next to the early return names the variable, so it needs updating too. The guard that returns when relSpeed is above 1 or below -1, the 0.2f offset, the denominator (1 + relSpeed), the random jitter, and the exploadRadius check all stay exactly as they are. I'm not fixing the exploadRadius spelling, because that is a field on PayloadSettings and renaming it would reach well beyond local variables.

I'm doing renames only, not pulling the lead math into a helper. Moving logic around would make it harder to confirm that nothing changed in behaviour. GeneralAI gets the same treatment: towerTeam and towerEnemy become teamTankPower and enemyTankPower, the loop variables objAI and ai become islObj and islUnit, and the overlap array enemys becomes found. That array holds whatever matches testPaylSet.mask, not only enemies. Any other AI scripts using these naming patterns probably deserve a look too.

Since every rename is a local, nothing outside each method should need to change, and the compiler will catch any use I miss. A test, if one is added, should check that the catapult target and the chosen jump unit come out the same for a fixed scene and random seed. That includes the case where a ranged unit takes priority, and the early return when the relative speed is outside -1 to 1.